The event-recorder handlers in MainSceneTests are named A and B, so a reader can't tell which handler catches which event without reading the attribute above it. I want each handler named after the event it handles, matching the other test recorders, with behavior unchanged.

The nested recorder in MainSceneTests has two handlers tagged with ExEventHandler: A takes DogEvents.OnFailDigStone and adds "Stone" to seen, and B takes DogEvents.OnFailDigAnyProblem and adds "AnyProblem". The letter names say nothing, and the same pattern is in the recorders of StartTests, QuestTest and IngameTutorialTests, which I am renaming the same way. The fix is to name each method after its event: OnFailDigStone and OnFailDigAnyProblem. Each method keeps its attribute, parameter type and body.

The risk is whether ExEventHandler dispatch depends on method names. Since the attribute carries the event type, binding probably works by attribute and signature, not by name, but I'll check the dispatcher. A method named like its parameter's nested type compiles fine in C#. No new test is needed. The existing MainSceneTests assertions on seen should still pass and show that both handlers are still wired up.